A modeless message sent from a background thread creates the log window on that thread, so the window ends up owned by a thread that has no message loop. Modeless messages should work from any thread, and the log window should always live on the UI thread.

Right now WinFormsUIDialogDisplay.ShowMessageModeless calls LogWindow.GetInstance().ShowLog(text) directly. Its doc comment admits that the window is created on whichever thread makes the first call, so callers have to know to make that call from the UI thread. I'll send the call through OnUIThread, which returns a value, so the lambda returns true. The window is shown modeless, so marshalling does not block on the user; the call still waits for the UI thread to do the work. I'll rewrite the doc comment to match.

The sample program should prove this too. It should post its first modeless message from Task.Run and await it, then send the second from the normal flow. Both messages should still land in the window that Application.OpenForms["LogWindow"] returns. The test should make the first call from a worker thread and the second through OnUi. It should then assert that the window is visible, that InvokeRequired is true from the test thread, and that the text ends with both messages.